In the creature section of the diagnostic report, the "farther creatures not listed" count is wrong when the looked-at creature lies beyond the nearest-N cutoff. That creature is listed anyway, so the note overstates the omitted creatures by one. The note should count only creatures actually left out of the list.

The creature section walks `found` and keeps the first `CreatureLimit` entries by index. It also keeps any entry whose `GetZDOID()` equals `looked`, so a looked-at creature past the limit still gets a line with the `*` mark. The trailing note, though, computes the omitted count as `found.Length - CreatureLimit`. That assumes exactly `CreatureLimit` lines were written. When the looked-at creature ranks past the cutoff, one more line is written than that, and the note reports one creature too many as unlisted.

The simplest honest fix is to count lines as the loop writes them and derive the note from that counter, both for the condition and for the number. This is better than special-casing "looked-at beyond limit", because the counter stays correct if the filter ever changes. Nothing else in the section needs to change. A test should build more creatures than the limit, look at one ranked past the cutoff, and check that it appears marked and that the note reports exactly the remaining count.